The matrix inversion routine in the Torvaza namespace is very hard to read or check. Every element read, element write, absolute value and the size lookup goes through a helper with an unclear, meaningless name. As a result, nobody can easily confirm that the full-pivoting elimination and its final row and column un-swapping are correct. I want the routine to read as plain matrix arithmetic on the Matrix type, with the numerical results unchanged. That way it can be reviewed alongside the pivoting fixes being made to the other solvers in the project.

The routine is a Gauss-Jordan inverse with full pivoting. It takes n from one helper and copies A into InvA. For each step k it scans the remaining submatrix for the entry of largest magnitude and records that entry's row in JS[k], probably with its column in IS3[k]. It then swaps row k with row JS[k] and column k with column IS3[k]. Next it replaces the pivot with its reciprocal, scales the pivot row, eliminates the other entries and scales the pivot column by minus the reciprocal. At the end it walks the recorded swaps again to undo the permutation: rows by IS3 and columns by JS. The arithmetic is sound in outline. The difficulty is that every step goes through FUVqB6xEhaRq7pSJuOL, E4PNDNxkstugj5SAN3N, JqVM7WxTmqEvnpZi0Ql and DV8XOZxl57Oods3TSD4. From their call sites these act as row count, absolute value, element get and element set, but their names say nothing.

The need is readability and confidence, not a new feature. When the elimination line is written as a set around a get minus a get times a get, it is easy to misplace an index. In that form nobody can see at a glance that the update is a(i,j) minus a(i,k) times a(k,j). I plan to write it with the Matrix indexer: InvA[i, j], A.Row for the size, and System.Math.Abs for the magnitude in the pivot search. Every swap then becomes the familiar three-line temp exchange, and the reciprocal and scaling steps read the way the comments describe them.

I could instead keep the helpers and just rename them. That still leaves a layer of indirection between the reader and the algorithm, plus a set of one-line methods to maintain. Calling the indexer and Row directly is shorter, and it matches how the other solvers in the project already index their arrays. Using the framework's Abs also matches the pivot fixes being made elsewhere, which compare System.Math.Abs values.

The main risk is a silent change in behaviour. I am assuming the helpers did nothing beyond plain access. If one of them clamped, logged, or indexed in a different order, replacing it would change results. I need to confirm that the Matrix indexer is row then column, and that Row is the row count of a square matrix. Another point still needs a look: InvA = A is a plain assignment. If Matrix is a reference type, the routine overwrites the caller's A in place, and that stays true after this rewrite. The singular-pivot handling between the search and the swaps stays as it is, and I will not touch it. I also keep the order of the final un-swapping exactly as it is, since reversing rows and columns there is what makes the result a true inverse.

Nothing outside this routine should need to change, assuming no other code calls those helpers. I should search for remaining uses before deciding whether the helpers can go. The related comparisons in the other solvers are being corrected to compare magnitudes in the same effort, and they are separate edits.

A test should invert a few known matrices and check that the product with the original is the identity to a tight tolerance. The matrices should include one whose largest entry lies outside both the first row and the first column, so that both the row and the column swaps run, and one that needs no swaps at all. It should also invert a matrix with negative entries whose largest magnitude is negative. That pins down that the pivot search uses the absolute value rather than the signed value.